After someone posts a lecture-board reply, the page sends them to whatever address was saved as the previous page, even when it points outside the site. It should only return to pages on this site and otherwise go back to the board list. Separately, the page leaves database readers open, which ties up connections under load.

When the reply is saved, the handler calls InsertReply and then redirects to the string kept in ViewState["before"]. That value probably comes from the referring page, so it is not something the page controls, and it can point to another host. I check it with CommonMethods.IsLocalUrl instead of trying to parse hosts inline, so the rule lives in one place. When the check fails, I fall back to the board list built from GetLink(_blInfo.BBSPageNameList) plus the saved ViewState["genParam"]. That keeps the user on the right board with the same list parameters. A null or empty "before" should also take the fallback, which depends on how IsLocalUrl treats those values and still needs a look.

The same pass fixes the readers. In the first-load path, reader is read only for the subject line and avatarReader only to bind rdobtnlstAvatarExp. Neither is closed, and neither is details in the logged-in branch of the reply handler. I close each one right after its last use: after GetString(1), after DataBind, and after Email is copied. Tests should cover a local "before" that redirects unchanged, an off-site one that lands on the list URL, and repeated page loads that leave no open readers.